When importing a bill file that contains several unit, single-item or bid-section project nodes, the overall import reports success even if an earlier node failed, as long as the last one succeeds. The result should report failure whenever any node fails to import.

The loop walks the collected elements and dispatches each one to ImportUnitProjectData. It picks 单位工程Object for elements named "单位工程", 单项工程Object for names starting with "单项工程", and 标段工程Object for everything else. Each call assigns its result straight to bol, so every iteration overwrites the previous outcome. The returned value reflects only the last element, and an early failure is silently lost.

I'll keep the loop going through all elements rather than breaking on the first failure, so every node still gets imported. I'll fold each result into bol by writing the call first and then "&& bol". The order matters. Putting bol first would short-circuit and skip importing the remaining nodes once bol turns false. This relies on bol starting as true before the loop, which I still need to confirm. A test should feed a file with a failing node followed by a succeeding one. It should expect false overall and check that the later node is still imported.